CalculateInertia returns NaN when the polygon has no vertices or is a segment passing through the origin. The NaN then spreads into the body's physics state. In those degenerate cases the function should return zero inertia, the same way it already does for a single vertex.

Right now CalculateInertia returns 0 early only when Anum is 1. For any other count it loops over the edges, adding w into ua and w * rx into ui, and then computes mass / 6 * (ui / ua). The comment already says that with Anum 0 both sums stay 0, which makes the result 0/0, so NaN. A segment through the origin hits the same case, because each edge's w comes out zero. That NaN probably ends up in the rigid body and corrupts the simulation.

The smallest fix is a check just before the division: if ua is zero, return 0. I prefer that to adding more Anum special cases, because it covers every input that makes the denominator vanish, not only the empty array, and it matches the existing single-vertex behaviour. I'll also rewrite the comment so it stops documenting NaN as the result. Tests should pin down four cases: Anum 0 returns 0, a two-point segment through the origin returns 0, a single vertex still returns 0, and the 2x2 box with mass 4 still gives about 2.667.